Vector rendering and invalidation misbehave in 64-bit processes. The rectangle we hand to the native vector library for invalidating an area and for rendering to a device context or RGBA buffer is sized by the process bitness. It is right in a 32-bit process, but in 64-bit builds its layout no longer matches what the native side reads, so coordinates come through wrong. The rectangle should have the same 16-byte layout in both 32-bit and 64-bit processes, so that invalidation and rendering produce identical results on either platform.

Today the RECT struct nested in GlobalsUOFVectorS declares left, top, right and bottom as IntPtr. Its own doc comment says this makes the struct 16 bytes in a 32-bit process and 32 bytes in a 64-bit one. Every caller builds the struct by casting an int to IntPtr. There are three such callers: InvalidateRect, RenderToDC and RenderToRGBA. Each then passes the struct by ref to VctrDataInvalidateRect, VctrDataRenderToDC or VctrDataRenderToRGBA.

That is the cause of the 64-bit problem. A native rectangle of this kind is almost certainly four 32-bit integers, which is how the Win32 RECT is defined. In a 32-bit process IntPtr happens to be 4 bytes, so the layouts agree by accident. In a 64-bit process each field grows to 8 bytes. The native code then reads the low half of left as left, the high half of left (zero for non-negative values) as top, and so on. Right and bottom are lost and the rest are shifted, so invalidation covers the wrong area and rendering uses bogus source and target rectangles. Negative coordinates would be garbled in a different way, because the sign-extended high half ends up in the next field.

The fix is to declare the four fields as Int32. That gives a fixed 16-byte layout regardless of process bitness, and I update the doc comment to say so. I am not choosing a conditional layout or a platform-specific marshalling attribute, because the native contract does not change with bitness; only our declaration does. Keeping IntPtr and building the struct differently per platform would preserve the bug's shape rather than remove it. The source values are already ints from System.Drawing.Rectangle, so the callers can assign them directly and drop the casts. Once the fields are Int32 the IntPtr casts would not compile anyway, so all three call sites must change together.

At the call sites, InvalidateRect fills right and bottom as inclusive edges (Left + Width - 1, Top + Height - 1). The two render methods put Width and Height into right and bottom. I keep both conventions exactly as they are, since changing the meaning of those fields is a separate question from the layout. I should still check with whoever owns the native side that the width/height usage in the render calls is intended. Arithmetic overflow is no new concern, because the values were ints before they were cast.

Beyond these three methods, I still need to search the project for any other use of GlobalsUOFVectorS.RECT or any other native declaration that takes it. Any remaining IntPtr cast into its fields would now be a compile error, which helps find them. I should also confirm that the extern signatures pass the struct by ref with default sequential layout. A plain C# struct is sequential by default, so the field order left, top, right, bottom is preserved.

A test should assert that Marshal.SizeOf of the RECT type is 16, and run that assertion under both x86 and x64. It should also invalidate and render a known non-origin rectangle in a 64-bit process and compare the result with the same operation in a 32-bit process, so that any field shift shows up.